Every controller looks up a company's cache database connection by repeating the same `ReadCompany("CompanyDatabaseGUID", …).VALBEROCacheDB_Connection` expression. I want that lookup to live in one place so callers stop duplicating it. Later changes to how the cache connection is resolved should then only need to be made once.

Here, `SetPickStatus` gets its connection string by calling `ReadCompany` with the literal key "CompanyDatabaseGUID" and reading `VALBEROCacheDB_Connection` off the result. Many other controllers do the same thing inline, and a few (the `Cache` and `Drafts` helpers) wrap it privately. The repetition spreads the magic key string across many call sites. Changing the lookup later would mean a hunt through every controller.

I'll add a protected `CacheConnection(companyGuid)` on the shared base controller, next to the existing `Read<T>` helper. Every call site, including this one, then goes through it. I'm keeping the private `Cache` wrappers and having them delegate rather than deleting them, to keep this change small. Behaviour should be identical, since the helper evaluates exactly the expression each caller used before. This includes whatever `ReadCompany` does for an unknown GUID. No test needs to change beyond confirming that the pick-status update still hits the same connection. I should also grep for any remaining inline uses of `VALBEROCacheDB_Connection`.